Code across the document readers and writers fetches its fixed strings through a holder called `afr.akq`. Element names, attribute names, preset colour values, unit names, format strings and message prefixes all come through it. That name says nothing about what the holder is. Call sites like the DrawingML colour resolver, the DOCX reader and writer and the ODT reader are harder to read and review than they should be. Give the holder a clear, descriptive name everywhere it is used. Keep every string value and all reading and writing behaviour exactly as it is today.

Today every fixed string in this colour code is an accessor call on `afr.akq`. That covers the `ColorElements` list, the case-insensitive `RgbPreset` map, the element checks in the scheme-reference and alpha readers, the `ResolveColorElement` switch, the modifier cases and the `cg()` format string in `HexString`. The accessor names (`jT`, `Cb`, `NX` and so on) are short and unclear. The holder's own name adds nothing either, so a reader cannot even tell at a glance that these are lookups into a shared table of strings. The same holder is used the same way in `DocxReader`, `DocxWriter` and `OdtReader`, and probably in further files.

The need is readability, not behaviour. I want every call site to say plainly that it is taking a value from a string table. I will rename the holder to `StringTable` and leave each accessor name as it is. Renaming all the accessors too would be far larger. It would also risk swapping two of them by accident: several look alike and differ only in case, such as `jT`/`jt`, `NX`/`Nx` and `nG`/`ng`. A single mechanical rename of the holder is easy to check. Each call site keeps calling the same accessor it called before, so the strings it gets back are identical.

Because only the holder name changes, the logic in this file stays put. `ReadSchemeReference` still returns null when the first colour element is not the scheme kind. It still skips modifier children with the one excluded name. The alpha fold still sets, multiplies or adds in document order and skips non-numeric values. The preset switch still maps its two groups of values to the two fixed hex results. In `RgbPreset`, several keys still share one value, for example the `nN`/`nO` keys both mapping to `nn`. The tint and shade branches still work in linear light. The luminance pair still clamps before converting back. I have to be careful that case-sensitive accessor names survive the rename untouched, since `nG` is compared against again inside its own case to pick multiply over add.

The comment above `ColorElements` still holds after the rename. It says that ReadColor, ReadSchemeReference and ReadAlpha share that list, so a new kind needs a matching case in `ResolveColorElement`. The order of the six entries must not change, and neither should the attribute accessors used for the RGB and HSL components (`bn`, `nD`, `CU` and `nd`, `nE`, `ne`).

Every other reference has to move in the same step, or the build breaks. That means `DocxReader`'s paragraph reading, `DocxWriter`'s argument checks and XML fragments, `OdtReader`'s unit-factor switch and its styles/content loading, and whatever other files use the holder. The type itself needs its new name where it is declared. After that I will search for any leftover use of the old name, including in string interpolations like the heading paragraph builder in `DocxWriter`.

For tests, the existing colour, DOCX and ODT tests should pass without edits, and that is the main check. I want coverage that pins the resolved hex for each of the six colour element kinds. It should also cover a case-insensitive preset lookup and two preset keys that share a value, a scheme colour with tint, shade and luminance modifiers, and the alpha fold: 50000 followed by a multiplying 50000 should give 0.25. Those confirm the rename left every string lookup pointing at the same value.